The gzip/base64 string helper, and a few nearby spots in the project, carry redundant code. Examples are an emptiness check done twice, `.ToString()` called on values that are already strings, and a stray double semicolon. It works, but it is noisy and misleading to read. The cleanup must leave behaviour exactly as it is: empty in gives empty out, and round trips still work.

In `Compress` and `Decompress`, the guard is `string.IsNullOrEmpty(x) || x.Length == 0`. The second clause can never be true when the first is false, so it adds nothing. Both methods also call `ToString()` on a parameter that is already a `string` before passing it to `UTF8.GetBytes` or `Convert.FromBase64String`. That is a no-op, and it hints at a type confusion that isn't there. In `DecompressInner`, the `using GZipStream` declaration ends with `; ;`, an empty statement. I'll drop the redundant clause, the needless conversions and the extra semicolon. I won't add anything new. The null and empty cases still return "", and the try/catch around decoding stays as it is, so a bad base64 input is handled the same way as before.

The same kind of noise shows up elsewhere, and I'll clean it in the same pass. It includes `.ToString() ?? ""` on results that cannot be null, a `?.` right after a null check, a nested duplicate `imagesnode != null` test, chained self-assignments of `ForeColor`, and unused colour locals. It also includes `ToString()` on a `ComboBoxItem.Value` that is already compared to and drawn as a string. None of these should change output. A test should round-trip a non-ASCII string through `Compress`/`Decompress`, check that null and "" both give "", and check that invalid base64 still takes the same catch path it takes now.